In the title screen script, several local variables are named as if they were fields. Examples are mAlpha in the fade and pulse states, mStage when picking the next stage, mCnt in the achievement loop, mCam, and _CamPos/_pos for camera positions. The project uses the m prefix for members, so readers mistake these short-lived locals for component state and go looking for fields that do not exist. Locals should follow plain camelCase, with no prefix, across this script and the animation helper that has the same habit. Behaviour must stay exactly the same.

The title component's update logic runs a small state machine. State 1 fades mGamma's alpha down at 0.5 per second. State 2 fades mLogo up at the same rate. State 4 pulses mFocus between 0 and 1, clamping at each end and flipping mStateFocus. Each branch reads the current alpha into a local called mAlpha, adjusts it, and writes a new Color back. The back-key path finds a Camera and stores it in mCam, with its position in _CamPos, so it can place mExitPopup one unit in front. The stage selection takes GameData.ClearStage + 1 into mStage and caps it at 50 when it is 50 or more. ClickPBox builds _pos from the main camera. The sign-in callback loops with a bound held in mCnt, set to 22.

Nothing here is broken at runtime. The problem is readability. The m prefix is how this codebase marks members: mGamma, mLogo, mFocus, mState, mStateFocus and mExitPopup all sit right next to these locals. When mAlpha appears beside mFocus, it reads as a field that survives across frames, which would change how you think about the pulse logic. It is really recomputed from the colour every frame. The underscore forms (_CamPos, _pos) are a second, inconsistent style in the same file.

I rename rather than restructure. It is tempting to fold the three alpha branches into one helper, since they share the same read-adjust-write shape. But that changes control flow in a file with no tests around it. It also mixes a style cleanup with a refactor, which makes both harder to review. So each local simply becomes its plain name: alpha, stage, cnt, cam, camPos and pos. The comments about fade durations, the stage cap example and the 22-entry requirement on AchieveData.ACHIEVE_IDS stay as they are, because they describe values that do not change.

The main hazard is name collision. C# allows a local to hide a field of the same name without complaint. If the class, or something it inherits from MonoBehaviour, has a member called alpha, stage, pos, cnt or cam, the rename would still compile. Later edits in those methods could then silently hit the local instead of the field. I need to check the class's members for those exact names before settling on them. ClickPBox also sets the inherited enabled property right after adjusting pos, and that line must keep referring to the component. The names _callback and _ret in the sign-in path are not locals declared in the blocks I'm touching, so I leave them for a separate pass rather than widen the scope.

The same pattern appears in the animation completion coroutine in the Anim class. There, UI.mInst is cached in a local mUI and used for the key and hammer icons, input lock and input visibility. I rename that to ui in every branch that uses it, so the two files agree. A missed reference would fail to compile rather than misbehave, which makes the rename easy to check.

A test should pin down that behaviour is identical. The next-stage choice should give 50 for ClearStage 49 and also 50 for ClearStage 60. The gamma fade should still reach zero after about two seconds from alpha 1. The focus pulse should clamp at 0 and 1 and reverse direction. The exit popup should still land at the camera's z plus one. In the animation helper, the key and hammer icons should still become visible after their ui_ animations finish.